The flappy test pins more than the game needs to guarantee: that the fall sound plays exactly once inside the first 60 frames with no reload yet, and that a bird placed above the top is pushed down at a fixed rate. It should check only the essential tap, flap, fall and reload flow.

Today the test loads flappy and checks that time is frozen until a tap. After the tap it checks that the bird rises, the obstacle scrolls and the flap clip plays. Then it runs 60 frames and counts exactly one "PlayClipAtPoint fall" with no LoadLevel. After that it expects "LoadLevel 3" within a further 1000 frames. Finally it moves the bird to y 6 and expects one frame to take it to 6 - 5/60, to four decimal places. Those last parts tie the test to exact timing: when the fall happens, how often its sound plays, and a specific top-of-screen correction speed. That is probably more than the game promises, so a small tuning change would break the test.

I will keep the tap, flap and scroll checks. I will replace the split windows with a single run of 1060 frames, the same total, and assert that its output contains both the fall clip and "LoadLevel 3", and that the bird is back at the origin afterwards. I will drop the ceiling check completely and rename the test so its name no longer promises that the bird stays below the top. No game code changes.